This file carries some clumsy code that makes it harder to read. One boolean test is wrapped in a needless "!= false". Two Unity object null checks use explicit "(bool)" casts. The baby prefab suffix is typed out as a raw string when a shared definition already exists. It should read plainly, with behaviour unchanged, so the two spellings cannot drift apart.

GetSpeciesName strips the literal "_TA_Baby" from a prefab name, both in the EndsWith check and in the length passed to Substring. CreatureSetup already exposes BabySuffix for the same purpose. It is used when naming tinted baby material clones, so a second hand-typed copy here is a trap. If the suffix ever changes, species lookups for babies would silently stop stripping it. I'll reference CreatureSetup.BabySuffix in both places. That keeps the check and the cut length tied to the same value. I'm assuming BabySuffix still equals "_TA_Baby" and is reachable from this namespace, and I'll confirm both before relying on it.

The rest is pure tidy-up with identical semantics. "(x is AnimalAI) != false" is just "x is AnimalAI". For closestPlayer and m_follow, UnityEngine.Object's implicit bool conversion gives the same destroyed-object-aware check as the explicit cast, so dropping the cast changes nothing. A useful test feeds GetSpeciesName a name ending with the suffix and one without it. The first should come back without the suffix and the second unchanged.